The client controllers and services fetch their dependencies through several different entry points: DependencyManager, Resolver, DmContainer, TmClientApplication, IocKernel, DependencyResolver and Bootstrapper.Kernel. This makes the wiring hard to follow and hard to swap out in tests. Every lookup should go through one common service locator.

In this controller, the dashboard path calls DependencyManager.Resolve to get IGuiTeamWorkService and IProcessController. It passes OnlyActiveProjectData.GetValueOrDefault() to SetUseConfigurationResultForIsSelected. In the process check it passes the same value, plus IgnoreProjectView, to SetConditionPrintDashBoard. Sibling classes reach the same services through other entry points, so it is unclear which container actually answers each request. I want all of them going through ServiceLocator. I will keep each file's existing call shape: Resolve where the old code used Resolve, Get where it used Get. That keeps the edit mechanical and leaves the call order and the null-as-false handling alone.

Which of the old entry points can then be dropped still needs a look across the project. So does whether ServiceLocator offers both Resolve and Get with the same meaning. A test should pin down three things. ServiceLocator hands back the registered IProcessController and IGuiTeamWorkService. The dashboard still sets the selection flag before the progress dialog opens. A null OnlyActiveProjectData is still treated as false.